The level tests have to prepare the SkillBar placeholder by hand before RetryBtn in this level test, adding Button components to children its Start finds by walking them. The placeholders now carry what the real prefabs held, so that manual setup should go, and the test should simply retry.

Right now, just before clicking RetryBtn, this test calls Play.HeldButtons on "UI/Level/MainUI/SkillBar" for cijian, pijian, liaojian, bisha and gedang. The comment explains why: the SkillBar's Start finds its buttons by walking its children, a placeholder could not supply them, and Retry builds the level again from the prefabs. Across the suite, Held, HeldButtons, the prefabs callback on EnterLevel and the Unlit helper for level 8 all exist to patch placeholder prefabs at test time. Since the placeholders are now supposed to hold those children themselves, these calls are redundant and also hide whether the prefabs are actually right.

So I drop the call and its comment here and leave the retry as "click RetryBtn", "wait 0.1" with the existing Random.InitState(1) seed. The helpers go from Play, and EnterLevel loses its prefabs argument. That means every caller has to change along with them, including levels 13, 14, 22 and 23 and the Unlit calls. I still need to check that nothing else calls them. The test should still confirm that the retried duel resolves the same way with seed 1, which shows that the rebuilt SkillBar finds its buttons without any help.